The click handlers for the "Enter T1" and "Control Camera Angle" buttons are still named with the designer defaults, button1_Click and button3_Click. Nothing in those names says which control they serve. They should be named after their buttons, so that anyone reading the form code can match each handler to its control.

The handler bound to t1btn builds the "t1" frame from the text in t1 and sends it. The handler bound to cambtn sends the bare command "c". Both still carry their designer default names, button1_Click and button3_Click. The controls themselves are named t1btn and cambtn, and the handlers do not match them, so the numbering says nothing. I rename the two methods to t1btn_Click and cambtn_Click. That matches the Visual Studio naming convention for designer-generated handlers.

The method bodies stay as they are. Only the names change, so the serial setup and frames stay the same. The designer file has to change in the same step: its Click += wiring for t1btn and cambtn names these methods, and the build breaks if the two files disagree. I should search the project for any other references to the old names. A quick manual check should confirm that each button still sends its frame after the rename.